The UID tree's search and merge behave in ways callers don't expect. FindNodesByName, FindNodesByType and FindNodesByTreeUIDType stop at the first match on each branch, so a matching node nested under another match is never returned. MergeSubTree also leaves the parent map out of step with the tree. Merging the same sub-tree twice appends duplicates instead of replacing them. Nodes a merge drops still count as present, so they can't be added again. Searches should return every match at any depth, and repeated merges should replace rather than duplicate.

Each of the three collection helpers walks the child list, adds a child that matches, and recurses into the child only in the else branch. A matching node therefore hides all of its descendants. With Root > A named x > B named x, only A comes back. The root case in FindNodesByName is already different: after checking the root, it searches all of the root's children. So the root and the lower levels follow different rules, and the comments record this rather than justify it. I want one rule: every matching node is returned, whatever sits above it. The fix in each helper is to drop the else and always recurse after the match test, keeping the match test itself unchanged. Name and exact-type comparison stay as they are, and FindNodesByTreeUIDType still throws on a null TreeNodeUID. The comments need rewriting to describe the new behaviour, including the root comment, which currently contrasts itself with the helper.

MergeSubTree has three places where the tree changes but ChildParentNodeDictionary does not. When this tree has no root, Root simply becomes subTree.Root and none of its nodes enter the map. When a UID matches, the old node is swapped for the new one in the parent's child list, but the map still holds the old subtree's entries. When there is no match, the child is appended under Root with no map entry. That last gap is why a second merge appends again: the lookup by UID misses the node it added last time.

Within the existing write lock, I'll walk each affected subtree and keep the map in step. In the rootless case I register every node under Root, with a null parent for Root itself, and skip the walk if the sub-tree's root is null. In the match case I first remove every node of oldNode's subtree and then register every node of child's subtree, with child mapped to parent. The order matters. Keys compare by TreeNodeUID and child has the same UID as oldNode, so removing after adding would delete the entry I just wrote. The same applies to descendants the old and new subtrees share. In the no-match case I register child and its descendants with Root as child's parent. Child's ParentTreeNodeUID stays unchanged there, as it is now, so the map parent and that field can differ for such nodes. I'll note that in the comment rather than change it.

I'd rather fix the map at each merge site than rebuild the whole map after a merge. A full rebuild is simpler to reason about, but it walks the entire tree on every merge. The targeted updates touch only the subtrees that actually changed. A single helper that applies an action to a node and all its descendants, passing each node's parent, covers all three sites.

One edge case needs care. In the rootless case the sub-tree's root object is shared, not copied. A second merge into that tree finds a root and takes the normal path, where UIDs now resolve through the map and replace in place. Removing old entries is also what lets a dropped child be added again. If the map still held it, AddNode would probably see the UID as existing.

Tests should cover both behaviours. For search, build R > A > C where A and C share a name, and assert that the name search returns A and C, the tree-UID-type search returns R, A and C, and the node-type search counts three. For merge, merge the same sub-tree twice into a tree that has a root and into an empty tree. In both, the root's children should come out once each, in order. Then check that a child the merge dropped can be added again, so AddNode returns non-null.